When a style selector has nested parts, the parent tag names in each part after the first separator are never recorded: the parent list of the parsed style stays empty. Every alphanumeric name in those parts should be stored as a parent group, in order, so nested rules keep their context. The comment before the final add step is also misleading and should describe what the code really does.

In the loop over the later pieces of styleArray, the code calls Regex.Match with [A-Z0-9]+ and takes Groups.Count - 1 as the number of names. That pattern has no parentheses, so Groups holds only group 0, the whole match. The count is always 0, the inner loop never runs, and no CssStyleGroupType ever reaches cssStyle.parentTagName. Putting a capture group around the pattern is the obvious small fix, but it would still give only the first name, because Match stops at the first hit. Regex.Matches returns every run of letters and digits. Its Count is the number of names, and each item's Value is the name to store. I keep IgnoreCase. A piece with no alphanumeric text gives zero matches and adds nothing, which is fine. styleTagName still gets the whole piece.

The comment above the index < 0 check says only the plain path adds the new style. My reading is that the nested loop always ends with index below 0, so both paths reach AddCssStyle. That needs a careful check, and then the comment should say so. A test should parse a nested selector with several names in one piece and check the parentTagName entries and their order.